UserManager no longer builds against the reorganized project. It still imports namespaces that have been dropped, calls the iOS plugin class by its old name for the region code and Pinpoint endpoint, and compares the player's region against an enum type that has moved. Separately, a brand-new account simply keeps whatever default name the server hands out, and the player never gets to choose one. The file should compile again with unchanged behaviour, and a first-time player should be asked for a nickname. That name should then be used locally, in the menu and on the server.

Right now UserManager imports RestApi.iOS, GameUnion, USocial, StoreKit and SocialPlugin.UserGameCenter, and nothing in it still needs them. It reads the region code and Pinpoint endpoint through iOSMekuruPlugins, both when it builds the notices request path and in the fallback UpdateUserInfo call. The plugin class is now iOSEvtebexPlugins, so both call sites switch to that name. The server-selection check compares GameUtils.UserRegion with RegionType.Unknown. The region enum now lives inside GameUtils as UserRegionEnum, so that check becomes GameUtils.UserRegionEnum.Unknown. GameController gets the same treatment for its Japan comparison. All of this is renaming only: the notices path format and the region-popup branch stay as they are.

The new-user part goes into the branch that stores the JWT token and saves UserDao's user name as the local input name. I keep that save first, so a player who never finishes the popup still has the server default stored. After it I open the name popup through PopupsManager.Instance.OpenYourNamePopup. Its callback receives the nickname and a token. With the nickname I save it locally and assign CartoonMenuController.sName. That assignment is needed because the menu only copies getLocalInputName into sName in its Start, and the menu may already be running. I then push the name to the server with UpdateUserName, which is probably the existing rename path and still needs a check. I don't use a separate first-launch flag, because this branch already marks a freshly created account.

The popup does not block the init flow. OnInitRequestCompleted runs right away, and the callback fires later. Two things still need a look: whether anything after init reads the name before the player confirms, and that PopupsManager.Instance already exists at this point. A test should pin down three things. A new account sees the popup exactly once. A returning account never sees it. Confirming a name updates local prefs, sName and the server together.